The pre-order query form no longer builds against the current UI framework and service proxy. The month-start date option, the toolbar button names it uses and the pre-order creation call on the proxy have all changed, and the `GlobalClass` helper it uses is not resolving to the intended class. The form should compile again and keep working as before: dates default from the first of the month to today, refresh and Excel export stay available, the Users action is still offered, and plan creation still returns the new pre-order id.

The form relies on `GlobalClass.TruncDateTime` with `DateTimeType.MonthBeginning`, on the common toolbar values `ToolButton.Excel`, `Retrieve` and `Users`, and on `proxy.CreatePLAOrder(ref npreorderidc, ...)`. The framework now uses `MonthBegin`, `ExportToExcel` and `Refresh`, and the proxy's first parameter is now `out`. Related forms are moving the same way. Using `GlobalClass` without qualification is probably ambiguous because both `SOLRIFEN.UI.Global` and the QUADEDOR namespaces are imported. I'll add a using alias that points `GlobalClass` at `QUADEDOR.Global.GlobalClass`. That fixes every call in one place, and I don't have to fully qualify each one.

`Users` no longer exists as a common toolbar value. Rather than drop the action, I'll add it as a self-defined button, as a second entry in `SelfDefineButtons` after the existing one. Any click handling in this form that switches on `ToolButton.Users` still needs a look, because the action now comes in through the self-defined button path with a different index.

With `out`, the callee has to assign `npreorderidc`. The comment claiming the value stays 0 if the call leaves it untouched is probably no longer accurate and should be reworded. The id should still be read only after `flag` is true.

Tests should cover four things: the form builds; the default date range starts on day one of the current month and ends today; the toolbar offers Refresh, Export to Excel and the Users button; and a successful creation passes back a non-zero pre-order id.